The FindParentByTag node wrapper, like its sibling slot-search, avatar, locomotion and asset nodes, declares its Instance, Tag and SearchDepth input references as readonly fields. Whatever fills in or rewires these members after construction needs to write them. The wrapper's inputs should be assignable like the others.

Right now FindParentByTag holds its three input references (Instance, Tag, SearchDepth) as readonly SyncRef fields. The C# compiler rejects any write to them outside the constructor. Code that assigns these members after construction therefore can't do it in ordinary code. I infer it probably needs to, since the whole family of node wrappers is being touched at once. I'll drop the readonly modifier and keep each field's name, type and order. That way the node's category, NodeType and wiring stay exactly as they are.

I'm not switching to properties with setters, even though that would also make the fields writable. Member discovery probably walks fields, so properties could change what gets found. The same edit has to go everywhere readonly sync members appear: FindChildByTag, FindParentByName, GetChild, the avatar and locomotion nodes, and outputs such as TriggeredCount. Otherwise the wrappers behave inconsistently. A test should confirm the fields can be assigned and that wiring still saves and loads the same.